The private helper in BoardCamera that converts a track pixel height into an orthographic size is misspelled as "Ortographic". The misspelling also appears in a comment that explains how it pairs with TrackPixelHeight. Searching for "Orthographic" does not find it, and it sits badly next to Unity's own orthographicSize. It should be spelled correctly wherever it appears in the file, and camera zoom and snapping must behave exactly as they do now.

The static helper OrtographicSizeForTrackWidth returns Screen.currentResolution.height * 8f / 2f / trackWidth. It is called from the zoom setter to compute Zoom from trackPixelHeight.Value, and from PixelPerfectZoom after it rounds TrackPixelHeight to the nearest whole level. A comment in PixelPerfectPosition also names it as the inverse of TrackPixelHeight. The only problem is the missing "h". It hurts searchability and looks wrong beside mainCamera.orthographicSize and the orthographicSize parameters in the same file. I'm renaming it to OrthographicSizeForTrackWidth and updating both call sites and the comment so that no old spelling is left behind. The body, the parameter name and the arithmetic stay untouched.

I'm not adding a forwarding alias under the old name. The method is private static, so nothing outside this class can call it, and the compiler will catch any call site I miss. The parameter is called trackWidth even though callers pass heights. That is confusing, but renaming it would go beyond fixing the spelling, so I'm leaving it. The same cleanup is fixing spelling and naming slips in other files, such as UpdatePossibleDesinations and the swich variable, so this rename fits that effort. Behaviour does not change, so there is nothing new for a test to pin down. A successful build confirms the rename, and any existing camera zoom and snapping checks should still pass unchanged.